The brawl event cannot be played through. Tapping the events icon and opening "Brawl" should bring up the event screen. Joining should show the legions and replay the tester's bout to the end of the brawl, with the opponent's troop bar visibly falling. Exiting should return to the main screen. This path should work and be guarded by an end-to-end test, so that a later change cannot quietly break the brawl again.

The brawl screens key their asset loading on a level id. BrawlUI and BrawlFightUI both check PrepareLoading against "brawl", but the level is registered as Level("Brawl"). The comparison is case-sensitive, so the check probably never matches, and neither screen collects its assets. Both components are also added to the BrawlUI object without first_visible set. I expect that is why nothing appears on entering the level. I will make both checks match "Brawl" and set first_visible on both components where they are created, rather than renaming the level, because the other event levels use that capitalised style. The fight report draws spirit card art, so BrawlFightUI also has to load "ui_spirit" alongside "ui_spiriticon".

The test belongs in EventTests, next to the other event flows. It opens the events icon, waits for "Brawl" and taps the entry. It then checks for "the brawl is on" and that op 0x013f went out. After joining it waits for "bandits", checks the "tester" label and op 0x0146, and finally exits, checking op 0x0144 and the main screen.

The subtle part is proving the fight actually plays. I read the width of the line ending in "[ui_jindu_hong]", the opponent's red bar, by parsing the number between the space after "(" and the "x". The number is parsed invariantly so locale cannot break it. The test loops in 15-step runs until "[ui_biwu_bar5]" appears, giving up after 60 passes. It samples the width only while the bar is still on screen, since it may vanish at the end. Then it asserts the last width is smaller than the first and that the end marker was reached.